When a Calnevio record has a blank or non-numeric specimen type cell, the import ends up with specimen number "0" and does not get the usual fallback for missing numbers. Blank organism code entries also add spurious organism types. Blank or textual specimen cells should count as missing, and empty organism codes should add no type, so lookups stay on known values.

Today, when DictFieldNumCalnevioSpecimenTypeNumber is in range, specimenNumber is always set to Conversion.Val of the cell, then ToString. Val returns 0 for an empty or non-numeric string, so a blank cell becomes "0" instead of staying unset. The comment below says a missing specimen number or one above 999 falls back to 90, but "0" probably no longer looks missing to that check. I will only assign when Val gives a non-zero value or Information.IsNumeric accepts the cell. That keeps a literal "0" while leaving blank or text cells unassigned, so the fallback can apply. I should confirm what specimenNumber holds before this block and what the fallback actually tests. A test should cover an empty cell, a text cell, "0" and an ordinary number.

In the organism loop, InStr searches allowedOrganismString for "^" plus the code. For an empty code that is just "^", which matches the first caret, so n is not 1 and Mid appends an unrelated type character. I will also require the code to be non-empty. The following comment says types keep the order of the codes, so I still need to check whether consumers rely on one entry per code. A test should show that an empty code adds no type.